Tilt's Update writes tilt angles in degrees straight into the z and x components of the localRotation quaternion. That is not a real rotation, so the object does not lean as intended. The lean should be a genuine rotation about z and x, from the Horizontal and Vertical axes.

Right now Update reads transform.localRotation as a Quaternion, sets rot.z to SmoothStep(0, Horizontal * -30, step), writes it back, re-reads it, then does the same for rot.x with Vertical * 30. Quaternion components are not angles, so values like -4.6875 or 9.375 produce a meaningless, unnormalized quaternion. The existing comment already calls this unusual. The fix is to work in localEulerAngles as a Vector3 instead. Then z and x really are degrees of roll and pitch, and the same SmoothStep targets carry over unchanged. Because step = speed * Time.deltaTime can go past 1 and SmoothStep clamps it, a large step still gives the full target. I'll keep that part of the comment and drop the remark about quaternions.

The read, write and re-read order for the two axes stays as it is. Callers that inspect the result need updating too. The TiltLeans test should read localEulerAngles and check z = -4.6875 and x = 9.375 for step 0.25. The frame-printing harness should print three Euler components instead of four quaternion components. Whatever transform stub provides localEulerAngles probably needs a check that it round-trips the values it is given.